The restore tool crashes on two ordinary mistakes. If someone types a non-numeric serial number when asked, the program throws. If the restore option runs with no *.bin file next to the executable, it also throws. In both cases the tool should recover instead of dying: ask for the serial again, or say that no restore file was found and go back to the main menu.

Right now the serial prompt reads a line and passes it to Convert.ToInt32. Any non-numeric input throws and kills the session. The fix I want is a loop that shows the "Enter serial number" prompt, reads a line, and repeats until int.TryParse succeeds, filling CamSer directly. The existing caveat about the low 24 bits stays true: only those bits are written, so 16777216 is stored as 0 while the console reports the typed value. I'm not adding a range check here. I'll only update the comment so it no longer says the call throws.

In the restore branch, DirInfo.GetFiles("*.bin") can return an empty array, and info[0] then throws. I'll check info.Length == 0, print "There is no restore file (*.bin) in the same directory as this application." and continue. That continue probably goes back to the enclosing menu loop, which I still need to confirm. Checking before the FileStream is opened also means no stream is left open. Separately, the connect path should disconnect when it fails. The test should run "R\nQ\n" with no .bin file present and assert that the message appears and the run ends cleanly.